The product info catalog is used from several threads, but reading the product list, adding a product version and deleting a version all work on the same in-memory collections with no coordination. A read can hit a list that another thread is changing and fail with a "collection was modified" error, two adds can race and lose entries, and the XML file can be saved while the data is half-changed. Reads, adds and deletes must behave correctly when called at the same time, and each saved file must reflect a complete, consistent state.

Right now `GetAllProductsInfo` walks `ProductsInfo.ProductInfoCollection` and, for each product, projects its `VersionInfoCollection` through `BuildProductInfo` into a fresh list. `AddProductInfo` finds the product by name and either appends a `VersionInfoXmlProxy` to its versions or appends a new `ProductInfoXmlProxy`, then calls `SaveToXML`. `DeleteProductInfo` finds the product, calls `RemoveAll` on its versions for the matching number, and saves. All three touch plain `List<T>` instances with no synchronization.

That is the cause of the trouble. `List<T>` is not safe for concurrent mutation, and enumerating it while another thread adds or removes throws `InvalidOperationException`. The `FirstOrDefault` lookup followed by `Add` in `AddProductInfo` is also a check-then-act sequence: two callers adding a new product with the same name can both see no match and both append a product entry. `SaveToXML` serialising while another thread is midway through a change can write a file that matches neither the old nor the new state.

The class already has a `_lockObject` field, so the simplest fix is to take that lock around the whole body of each of the three public methods. I want the lookup, the mutation and the save to be one critical section, not just the list operations, because the save has to see a finished change and the lookup has to stay valid until the append. I prefer this to swapping in concurrent collections: the XML proxy types are serialised, `RemoveAll` and nested lists would not map cleanly, and concurrent collections still would not make lookup-plus-append atomic. A reader-writer lock would let reads overlap, but the catalog is small and reads are cheap, so one monitor is enough.

For `GetAllProductsInfo` the lock has to cover the whole enumeration, including the `ProductInfoCollection` null check and the `BuildProductInfo` projection, and the result list is built fully inside it so the caller gets a snapshot rather than a lazy query that would run after the lock is released. The early `return infos` and the early `return` in `DeleteProductInfo` both exit inside the `lock`, which releases the monitor, so no extra handling is needed. Doing file I/O under the lock makes writers wait on disk, which I accept for correctness. If `SaveToXML` or the loading path also take `_lockObject`, that still works, because `Monitor` is re-entrant on the same thread; I should still check where else `_lockObject` is used and make sure nothing takes a second lock in the opposite order.

I am keeping the rest of the logic as it is: the duplicate-version behaviour and the unconditional save described in the comments, and the missing null check on `ProductInfoCollection` in the add and delete paths, are separate questions from synchronisation. Whether the objects returned by `BuildProductInfo` share mutable state with the proxies is also worth a look, since a caller holding them after the lock is released would not be protected.

A test should start many threads that call `AddProductInfo` with distinct versions for the same new product name and check afterwards that exactly one product entry exists, holding every version. Another should call `GetAllProductsInfo` in a loop while adds and deletes run and assert that it never throws. A final check should reload the saved XML after the concurrent run and confirm it matches the in-memory catalog.